The menu tests leave three behaviours unchecked. Starting a match from the scenery step saves the "SelectedSceneryIndex" preference, but nobody checks that the "Player" preference is saved alongside it. After the store buttons are hidden, moving down and pressing Return could still start an App Store purchase. A finger left on the remote's pad after a swipe might keep moving the settings cursor. Each should be pinned down so a regression shows up: no stray purchase, a kept selection, and one step per swipe.

Today the scenery-selection test checks only that "SelectedSceneryIndex" is 2 after starting, not what sits under "Player". That value is probably what the next launch reads back, so I assert it is 2 too, next to the scenery check. The game code may need a look to confirm it writes that key on this path. The store test stops once AllSceneriesButton and AllSceneriesAndNoAdsButton report activeSelf false. A hidden button can still be reached if menu navigation skips only disabled rows and not inactive ones.

So after the buttons are hidden I press DownArrow and then Return, and assert two things. The output must not contain TriggerAppStorePurchase(), and CoreGame's currentMenu must still be IngameUI. That shows the press neither bought anything nor left the menu. Checking only that the buttons are inactive would miss the case where navigation still lands on them.

For the touch pad, the current test swipes right from 500 to 530 and then expects currentRowIndex 0. I add a swipe left from 500 to 470 that holds the finger down for 30 frames before lifting. After it the row must be 1: the swipe moves the cursor once, and the resting finger adds nothing. Thirty frames is long enough that any repeat on hold would show. A second right swipe then puts the row back, so the "only the remote's A button confirms" step that follows still starts from the same row. The A-button check already relies on that starting row.